The public region helper that clears every view from a region uses parameter names that read poorly and do not match what callers expect, so code that passes them by name as `keepViewsAlive` and `keepAliveOptions` does not compile. The name `LoggerService` in this file should also resolve to the UI services logger without ambiguity. Behaviour must stay the same.

Today `RemoveAllViews` takes a region name, `shouldConsiderRegionMemberLifetime` (default false) and `minKeepAliveLevel` (default `KeepAliveOptions.Forever`). It returns early if the region manager has no region with that name. Otherwise it hands both values to `RemoveAllRecursive`, passing false as the second argument so that the top region itself is kept. I want to rename the two optional parameters to `keepViewsAlive` and `keepAliveOptions`. The new names describe what the caller is choosing and probably match the wording used elsewhere. The types, defaults and call into `RemoveAllRecursive` stay as they are, so positional callers see no difference. `RemoveAllRecursive` keeps its own parameter names, since it is private. Renaming is a source-breaking change for anyone who uses the old names as named arguments, so I need to search the solution for those names and update the callers.

I am also adding an explicit alias so that `LoggerService` means `Zallevia.MV.Q.PC.Infrastructure.UI.Services.LoggerService`. With several namespaces imported, an unqualified reference is probably ambiguous or could bind to the wrong type; the alias settles it without fully qualifying every use. Tests should check that named calls compile and that the defaults still remove nested regions while leaving the top region in place. They should also cover the early return for an unknown region name.